When the background initialization of the schedule control fails (for example, InitFDControls throws), the error is swallowed silently. The control is then left half-initialized and nobody is told. Such failures should reach the application's normal unhandled-exception handling, and a later initialization attempt should be possible.

Right now init_worker is a BackgroundWorker that has only DoWork wired up. init_worker_DoWork sets the thread cultures from Manager.InterfaceCultureInfo and calls InitFDControls. A BackgroundWorker catches any exception thrown in DoWork and passes it to RunWorkerCompleted as e.Error. Because nothing subscribes to that event, the exception disappears. The worker field also stays non-null, which probably blocks re-initialization if the surrounding code checks it before creating a new worker.

I'll subscribe a RunWorkerCompleted handler when the worker is created. RunWorkerCompleted is raised on the UI thread's synchronization context, so calling Application.OnThreadException(e.Error) there sends the error through the standard WinForms ThreadException path. I prefer this to wrapping DoWork in try/catch, since the worker already does the marshalling for me. On error I also set init_worker to null so a retry can start fresh. On success I leave the field alone, so existing behaviour does not change. Cancellation isn't used, so I don't need to handle it.

A test should make InitFDControls throw and check two things: that the ThreadException handler receives the error on the UI thread, and that init_worker becomes null afterwards.